Dangerous-cargo billing treats 45' reefer containers differently from 20' and 40' ones. A 45' entry whose ISO name carries the RF fragment is not recognised as a reefer, so it is billed with the wrong dangerous-cargo code. Also, a dangerous-cargo entry whose ISO name matches none of the three sizes still produces a charge line with an empty item code. Reefer detection should work the same way for every size, and unmatched entries should add no charge line. The goal is correct invoices and no blank lines in orders sent onward.

Today both places in this service that build the dangerous-cargo charges walk the container entries the same way. They check the ISO name against CommonConstants.Container20, Container40 and Container45 and pick an axle code for each entry. For 20' the reefer branch fires on "20RH" or "20RF", and the comment says 40' works the same way. For 45' only "45RH" selects SC_LOLO45RF_DG. So a 45RF container falls into the non-reefer branch. After the size checks, axleCode is added to dgContainerProducts whether or not any size matched. The comment even says it stays empty in that case. The later GroupBy then turns those empty strings into one group, which probably becomes a charge line with a blank code and a quantity equal to the number of unmatched entries.

The fix is small. In both the 45' branches, "45RF" should also trigger the reefer code, which brings it in line with the other sizes. The add should be guarded by string.IsNullOrEmpty, so an entry with no size match contributes nothing. I considered mapping unmatched entries to some default code instead, but nothing in these lines suggests a sensible default. Billing a guessed product seems worse than billing nothing. I also prefer guarding at the add rather than filtering the empty key out in the GroupBy. That way the list only ever holds real codes, and the per-code quantity stays the count of entries that resolved to it. The comment above the size checks should say that RF or RH decides the reefer variant for every size, and the one above the add should describe the new skip.

The two code paths are near-duplicates, so both need the identical edit, or the two flows will disagree again. While I'm here, the using block has imports this file doesn't need, and CommonConstants is imported from a DataConstants namespace. I'll trim those and import SelvoRio.Common.Constants. Whether CommonConstants actually resolves from there still needs a check at build time.

A test should create an order with dangerous-cargo entries covering 45RF, 45RH and a non-reefer 45'. It should assert that both reefer entries are grouped under SC_LOLO45RF_DG with quantity two. It should also include an entry whose ISO name matches no size and assert that no line with an empty item code appears. Both entry points should be exercised.